The scan and beacon parsing code is full of bare numbers: the capability Privacy bit, the HE Operation flag bits, the extension element ID 255, and elsewhere the percentage units setting, the default scan interval, and the -120 dBm "No Data" marker. Worse, the three HE Operation flags are held in variables called rx4096, rx8192 and rxPART, which describe nothing they actually hold. I want these values named after what they mean, and the HE flags given accurate names, so the parser can be read against the 802.11 layout. Detected security, 6 GHz channel, and element matching must stay exactly as they are.

Security is guessed by testing capabilityInformation against 1 << 4, the Privacy bit: set means Wep, clear means Open. The same test appears in the code that builds a ScanNetwork from a bssNetwork. For HE Operation, the parser reads a uint from offset + 3 and tests bits 14, 15 and 17. Bits 14 and 15 add 3 bytes and 1 byte to a channel position that starts at 9. Bit 17 decides whether the byte at that position is read as a 6 GHz channel. The 3-byte step fits VHT Operation Information, the 1-byte step fits the co-hosted BSS indicator, and bit 17 fits 6 GHz Operation Information present. The names rx4096, rx8192 and rxPART fit none of these, so anyone checking the offsets against the standard gets misled.

I'll add shared masks in an IeFields class for the Privacy bit and the three HE Operation bits, and refer to extension elements as IeTypes.ElementIdExtension instead of 255. The three locals become vhtOperationInfoPresent, coHostedBss and sixGhzOperationInfoPresent. Renaming alone would leave the bit positions unexplained at each use. Putting the masks in one place lets this file and the BSS-list path share the Privacy test instead of each keeping its own copy. The UI and import code gets the same treatment through Constants, for the percentage units value, the scan interval and the no-RSSI marker.

The risk is only in the values: every mask has to equal the shift it replaces, and the extension ID has to be 255. heCap is a uint, so the HE masks should probably be unsigned or at least combine cleanly with a uint. The comparison against the element ID needs a cast to int, as the old literal was. The comment naming bits 14 and 15, the base of 9, the bound offset + lenOpt < elementEnd, and the byte-2 matching of extension elements all stay the same. The heCap name is still a bit off, but I'll leave it for now.

Tests should pin behaviour that existing captures already produce. A beacon with and without the Privacy bit should give Wep and Open. HE Operation elements covering each combination of the three flags should resolve the same 6 GHz channel, or none. Two extension elements with the same ID but different extension IDs should still be treated as distinct when transmitted and non-transmitted profiles are merged.